The AdgangsEditor sources pile up using directives for namespaces they no longer reference. That leaves extra warnings, makes the real dependencies hard to see, and keeps files tied to namespaces that may be moved or retired. Each file should import only the namespaces it actually uses.

This setup panel file in Syvoto.UniLock.AdgangsEditor.SetupPanels imports CommonClassLib.DbManager, Interfaces.Container, DataContracts.AccessEditor and DataContracts.UI. Nothing in the file appears to need them anymore, so they are leftovers from earlier code. I drop only those four. I keep the ones that are probably still in use, such as DataContracts.Enums, Poller.Service, System.ServiceModel.Discovery and the XceedGrid controls, though I still need to check each of those against the file body. I could tidy everything in the project in one broad pass, but I'd rather do one namespace at a time so that a wrong removal shows up at once as a missing type.

The same cleanup reaches other files too. One export channel panel has most of its RentaLio namespaces swapped for UniLock ones, though it keeps RentaLio.AdgangsEditor.Controls. With extension-method namespaces, a directive can look unused and still be what brings an extension method into scope, so I have to watch those. The check here is that the solution still builds with no new errors and no change in behaviour.